Placing locations on the world map is split across two separate switches on the asset number. One adds the component and files it in its list; the other initializes it and picks its sprite. Both must be edited in step whenever a location kind is added or changed, and the second casts a plain Location back to its real type. I want each location kind's setup readable in one place, and the shared tile wiring written once. The generated map, the lists and the sprites must come out exactly as they do now.

Today the placement loop takes the tile for each entry in seed[7] and does the tile wiring itself. It marks the tile as a location, creates a LocationSprite child and a DestructionSprite child, and leaves the destruction object inactive. It then calls AddLocation(asset, tile.gameObject), which switches on the asset number to add the right component and put it in the matching list in Lists. Back in the loop, it sets LocationVector and LocationSprite, adds the location to MainLocationList, and calls InitializeLocation(asset, n, location). That method switches on the same asset number a second time, casting to Citadel, Industry, RaiderHideout and so on. The knowledge of what asset 3 or asset 5 means is therefore spread over two methods that have to agree case for case. The player base is the clearest example: isPlayerBase is set in one switch and the name, discovery and hideout sprite in the other.

The fix I want is one switch in the loop, where each case does everything for its kind. The mechanical part should go into a helper that is generic on the component type. It will take the Tile and the list the location belongs in, and return the typed component, so the case body works with a Citadel or a Settlement directly and needs no casts. The helper handles what every kind shares: isLocation, AddComponent, LocationVector, both sprite children, the per-type list, and MainLocationList. I considered keeping the two-method shape and only removing the casts, but the duplicated switch is the actual problem, so merging the kind-specific part into the loop is the point.

For the list parameter I'll take a non-generic IList, since the Lists collections are probably List<> of their concrete types, and every List<> implements IList. The cost is that a wrong pairing of T and list fails only at runtime when Add throws, not at compile time. With eight fixed cases written next to each other, I accept that. A generic List<T> parameter would be stricter, but it needs each list's element type to match T exactly, and I'd still need to check how those lists are declared.

Order matters to keep behaviour identical. Before, the component was added before LocationSprite was assigned. LocationVector, the per-type list and MainLocationList were all filled before initialization, and the sprite children were created LocationSprite first, then DestructionSprite. The helper keeps all of that: the component still goes on before its sprite reference is set, and both lists hold the location before any InitializeLocation runs. isPlayerBase moves from the add step to the top of case 3, which is still before GenerateRaiderBaseName and InitializeLocation, so anything that reads it during setup sees it set. Settlement still gets spriteNumber = n and SettlementSprites[n], Industry still takes its sprite from its own produceType after initialization, and Tribe's name still depends on n being 0.

Nothing outside this class calls AddLocation or InitializeLocation as far as I know, since both were private helpers. I should still search the project to confirm before replacing them. The file needs System.Collections for IList.

A test should generate a map from a fixed seed and check several things for every kind. The count of components matches seed[7][0][asset]. Each location appears once in its own list and once in MainLocationList. LocationVector equals the tile position, and the tile has isLocation set and an inactive DestructionSprite. The sprite is the one expected for that kind. Player bases should come out discovered with isPlayerBase set, enemy bases should have consumables and an organization generated, and the two tribes should carry tribeOne and tribeTwo.